The About dialog's code is misleading. The class carries a designer-generated attribute even though it is maintained by hand. The helper that runs after the licence details are fetched has a name that does not match what it does. I want both cleaned up so the code reads truthfully, with no change in behaviour.

In AboutDialog, once ActivationInfo.GetORPutLicenseInfo has filled the dialog's fields (licenseOwner, licenseType, validToDate, moduleNames and the others), the code calls ShowLicenseInfo(strproductcompany). Its role after that fetch is probably to turn those fields into what the dialog holds, not to display anything. So "Show" is the wrong verb and can be mistaken for a method that opens or refreshes a window. I will rename it to LoadLicenseInfo and keep the single strproductcompany argument. Wrapping or aliasing the old name would only keep the confusion alive. The class-level DesignerGenerated attribute also goes, because the partial class is edited by hand and tools should not treat it as generated.

The method is defined elsewhere in the class, possibly in another partial file, so the definition and any other callers must be renamed together. I also need to check whether the attribute's namespace import is still used anywhere. The build catches any stale reference. A quick check should confirm that the About dialog still shows the same licence and product details as before.